The OOCAttFromFile import breaks on attribute files that end with a line break, which most files do. The trailing empty line is treated as a data row, and an object without a Z_INDEX can be matched against it. Blank lines should simply be ignored. Separately, when reading the database configuration fails (for example after OOCUnLoad), the user should get the "Fehler bei Einlesen der DatenbankConfig." message instead of an unhandled error.

In the attribute-file loop over pDataTexts, every line is split on ";" and keyed as "TORTERIOKey_" plus the trimmed, upper-cased first column. The comment even says an empty line is stored under the bare prefix. So a final line break yields a row with a single empty field. Its key is the bare prefix, which an object whose Z_INDEX is empty probably also produces. Matching such an object against that row then likely touches columns that do not exist. The cleanest fix is to skip any line whose trimmed length is zero before splitting. Rejecting short rows after the split would be another option, but it would still let an empty key take part in duplicate detection. Whitespace-only lines count as empty too. I'll update the comment to match.

The Catch clauses in this file say plain Exception. Within namespace OOCAcad and its imports, that name apparently does not bind to System.Exception, so a failure in InitializeValues_ConfigData escapes the handler instead of producing the message. I'll write System.Exception in both places where the bare name appears. A test should reinitialize after OOCUnLoad and expect the DatenbankConfig message. For the attribute file, a test should use a file ending in vbCrLf plus an object without Z_INDEX, and assert that the output contains no "Exception".